The request factory methods (contact "goto" lookup, contact e-mail lookup, open Outlook message) set their commands from a different command type than the one in the shared server namespace. Client and server need one common command set so each request is understood the same way on both ends.

Today each factory builds an ActDataObject, fills Username and Domain from Environment, passes the caller's array through as Args, and sets Command to an unqualified CommandType member: LookupContact, LookupContactEmail or OpenOutlookMailItem. That name resolves to something other than BrataVik.Shared.Server.CommandType, which currently holds only None, OpenMessage, LookupContacts and GoToContact. So the client and the server probably do not share one definition of the values on the wire. I extend the shared enum with the members the client needs and point these factories at it. I write Shared.Server.CommandType in full rather than adding a using directive. Another CommandType is probably still in scope, so a bare name could stay ambiguous or quietly bind to the wrong type.

The new members go after GoToContact, so the existing ordinals keep their values. If Command is serialized as an integer, any peer still using the old enum could misread the values, which needs a look. The names are close, such as LookupContacts against LookupContact and OpenMessage against OpenOutlookMailItem. The comment in the file already asks that LookupContact and LookupContactEmail stay distinct. Other code that uses the old type, including the server-side dispatch, probably needs the same change. Tests should check that each factory sets the expected shared command, that Args is passed through unchanged, and that Username and Domain come from the current session.